The hat wrapper inside the controller class does not build. Its members (the button update routines, the constructor, the direction-button getters, `directionCount`, `elementCapacity`, `force4Way`, and the accessors for the button array, index, active flag, values and static values) refer to native method and field handles that are declared nowhere in the class. The button-array accessor also still points at a handle with an unclear name instead of a readable one. I want every handle the hat code uses to exist once, with a consistent name, so the class compiles and its members reach the right native methods and fields.

`Controller.Hat` is a sealed partial class split across several parts. Its members call into the runtime through stored native handles. The direction-button getters, `get_directionCount`, `get_elementCapacity`, `get/set_force4Way`, `UpdateButton`, `UpdateCompoundButton`, `UpdateValues_Internal` and the constructor use method-info pointers. The accessors for the button array, button collection, index, active flag, values and the One through Nine static values use field-info pointers. None of these handles is declared in the class, so each reference is an unknown identifier. The button-array getter and setter use a handle with an unclear name, `NativeFieldInfoPtr_JgHXtInwLFPeUxqJOoNxGaWUlgrW`, while the other field accessors use readable `native...FieldPtr` names.

I'll declare every missing handle as a `private static readonly IntPtr` at the top of `Hat`. The method handles follow the `NativeMethodInfoPtr_<name>_<signature>_0` pattern and the field handles follow the `native<Field>FieldPtr` pattern. I'll also point the button-array accessor at `nativeButtonArrayFieldPtr`, which puts all the field handles under one naming scheme. The other fix would be to rename every usage to match whatever identifiers already exist, but that spreads edits across many members and keeps the unclear name alive. Declaring the fields in one place keeps the usages as they are. `static readonly` is allowed because all parts of a partial class form one type, so the static constructor can assign the handles wherever it lives.

A declaration alone does not give a handle a value. I still need to check that the static constructor looks up and assigns each of these fields. An unassigned handle stays `IntPtr.Zero`, and the first call that uses it, such as `il2cpp_field_get_offset` in the button-array accessor, would then fail at runtime instead of at compile time. I also need to check that no other part of `Hat` already declares any of these names, because a duplicate is a compile error. The same class of problem appears in other nested wrappers: some lack pointer constructors and others lack handles. Those need their own fixes for the whole project to build.

The first check is that the project compiles. After that, a test should confirm that the static constructor leaves none of these handles at zero. It should read and write the button array: a zero native pointer must come back as null, and assigning null must store a zero pointer through the write barrier. It should also check that `elementCapacity` and `directionCount` return the native values and that changing `force4Way` round-trips.